In the NetSim.Core reassembly code, four loops over `queuedPackets` pull each queued packet's payload into a local named `currentByte`. The name is misleading: it holds a whole packet's byte array, not one byte. It also sits next to `currentSeqNum`, which really is a moving cursor, so readers think both advance together. This makes the sequence-number arithmetic harder to review. I want the local renamed in every one of these loops to say plainly that it is the packet's payload. Behaviour must stay exactly as it is.

Each of these methods walks the sorted `queuedPackets` list. It reads the key as a packet's start sequence number and the value as a `byte[]`. It then measures that array or copies from it. One loop finds how far a contiguous run reaches. Another finds the index of the packet that contains `startSeqNum`. A third copies bytes into `data_out` using `System.Buffer.BlockCopy`. The fourth adds up the readable length. All four name the array `currentByte`, and that is the whole problem. The variable is a full payload. It is read for `.Length` and as the source of the block copy. It is never a single byte and never a moving position.

The confusion is worst where `currentSeqNum` is the running cursor, in the extraction loop and the length-counting loop. There, `currentByte.Length - firstIndex` reads as if two cursors are being subtracted. In fact it is the packet's size minus the offset of the cursor inside that packet. A clearer name makes the `SeqNumIncrement(packetSeqNum, (uint)...Length)` end-of-packet calculations read correctly.

I'll use `packetData`. It fits `packetSeqNum`, which the extraction and length-counting loops already use. The comment "Sequence number and packet byte data" in the length-counting loop already describes the value that way. I thought about renaming `currentSeqNum` in the first two loops too, since there it is only the packet's key. But it is a different variable in each method, and changing it widens the edit for little benefit. I'll leave it. I'll also keep the explicit casts `(byte[])` and `(uint)` as they are. This is purely a readability change, so no casts, comparisons or copy bounds change.

The name `packetData` must not clash with anything already declared in these methods. Each declaration is inside its loop body, so the scopes don't overlap. I still need to check that no outer variable or parameter of that name exists, because C# rejects a local that shadows an enclosing local. I'll catch every use of the old name. Each of the four declarations has later uses: the `.Length` reads, the `firstIndex` subtraction and the `BlockCopy` source argument. A missed use simply fails to compile, so the compiler guards this.

Behaviour should stay identical, so the existing tests should pass unchanged. If coverage is thin, I'd add a test that queues overlapping and out-of-order packets. It should check the contiguous-run end, the index found for a `startSeqNum` inside a packet, the total readable length and the extracted bytes. A case where the cursor lands in the middle of a packet is worth adding, since it exercises `firstIndex`.